Each screen test class in the test project keeps its own copies of the same small helpers: clicking a button, checking whether a message was logged, answering a prompt, reading a list's names and picking a row by name, restarting the program, and reaching private fields by reflection. The copies have already drifted apart, for example in how many frames a click runs. This makes tests harder to write and to read. The test helpers should live in one shared place that every test class uses, including the robot link tests, so that a click or a log check means the same thing everywhere.

The robot link tests have their own Click(UIButtonBase) and Logged(GUIMain, string) on the RobotLink static class. Click sends a UICamera.Click to the button's game object and then calls EngineHost.RunFrame once. Logged looks for the message in column 2 of main.logger.list. The bucket screen tests and the home tab tests have near copies of the same helpers. The home tab's Click runs TestScreen.Frames(2) after the click. So one-frame and two-frame clicks exist side by side, and each file carries its own reflection code for private fields.

The real need is a single place for these helpers, and TestScreen is the natural one. It already starts the screen, runs frames and waits on conditions, and every screen test depends on it. I'm adding Click, Logged, LastLog, Prompt, Names, Pick, Field and a Restart to TestScreen, and removing the local copies. Restart shares a Launch path with Start instead of re-registering scenes and resetting the command-line statics by hand. I'm not leaving thin wrappers on RobotLink that forward to TestScreen, because that would keep two names for one operation and more places to drift.

In this file the change is small. I delete RobotLink.Click and RobotLink.Logged, add using static TestScreen, and change the call sites to plain Click(...) and Logged(...). The robot link tests call Click on torqueOffButton, torqueOnButton, getPoseButton, setPoseButton, disconnect, autoConnect and gettingConnectedRobotButton, and call Logged for "Lost connection." and "UNKNOWN". Explicit TestScreen.Start and TestScreen.NoExceptions calls can stay as they are. RobotLink.Until also stays, because it paces frames in real time for the link's frame-counted timeouts and is not a copy of TestScreen.Until.

There is one behavior difference to check. The old RobotLink.Click ran one frame with EngineHost.RunFrame. The shared Click runs Frames(1). I should confirm that Frames(1) is still one engine frame and that it works with the real-time pacing this class sets up. Every click here except getPoseButton and gettingConnectedRobotButton is followed by a RobotLink.Until, so extra pacing does no harm there. For those two, the assertions right after the click expect the virtual pose or the motor list to be filled within that one frame, as they were before. The shared Logged takes GUIMainBase rather than GUIMain. That is wider, and a GUIMain still passes.

The home tab tests lose their two-frame click. Any of their checks that relied on the second frame probably needs an explicit Frames call, or should go through a wait. Those files also need using static TestScreen. Any names that collide with the new static members, such as a local Click overload or a different Names with a column argument, have to go, or they will shadow or conflict. The bucket tests' Names(list, 0) becomes Names(list), and PickFlow becomes Pick.

No new test is needed for the helpers themselves. The existing robot link tests are the check. Connecting, torque off and on, get and set pose, disconnect, auto-connect with the custom-model motor list, the lost-connection path and the unknown-controller path should all pass unchanged with the shared Click and Logged, and TestScreen.NoExceptions should stay clean. If the get-pose assertion after a one-frame click becomes flaky, that shows whether Frames(1) matches the old RunFrame timing.